Every controller that talks to SQL Server builds its own connection string, with the server, database, user and password written straight into the source. They don't all point to the same place. I want all of them to read one shared, named connection setting. That way the database can be changed, or the credentials rotated, without editing and recompiling each controller.

Right now this controller opens a SqlConnection with a literal string that names the data source, catalog, user ID and password. The query reads pending requisitions from is_requisicion, where autorizar1 and autorizar2 are both 0. The other controllers do the same thing, and their literals differ. Some say ExampleDb, some AppDb, and one names a different host. So which database a request hits depends on which controller handles it. I will replace every literal with ConfigurationManager.ConnectionStrings["calnenix"].ConnectionString and add using System.Configuration. I prefer this to a shared static constant, because a constant would still put the credentials in the compiled code.

Web.config needs a connectionStrings entry named "calnenix". If that entry is missing, the indexer returns null and reading .ConnectionString throws a NullReferenceException on the first request. The project probably also needs a reference to the System.Configuration assembly, which I still need to check. The controllers that used different catalogs will now share one database, so I need to confirm the tables and procedures they rely on, such as is_CambioArticulos, exist there. A test should check that the endpoint opens a connection using the configured string.